On a fresh install, or after Reset wipes PlayerPrefs, sound, the current level and the unlocked level all load as 0. They should come back as 1: sound on, level 1, level 1 unlocked. The score should still start at 0, so a new player is not stuck with a broken starting state.

Today Load reads `_sound`, `_Level` and `_LevelUnlock` with PlayerPrefs.GetInt and no default. A missing key returns 0, which overwrites the field defaults of 1, and the existing comment says as much. Reset calls DeleteAll, Save and then Load, so every reset lands on zeros. The simplest fix is to pass 1 as the fallback to GetInt for those three keys. `_score` keeps reading as 0. I prefer this to checking HasKey or skipping the assignment, because Reset would otherwise keep whatever stale values were in the fields, and with an explicit default the result after a wipe is the same whatever state the object was in. The comments in Load and Reset need updating so they no longer say zeros.

For tests, the Reset case should expect sound, level and unlock to be 1, score 0, and a deleted per-level key such as `level9` still 0. Downstream behaviour moves too. With the unlock level now starting at 1 instead of 0, the progression test that advances via NextBtn probably ends with UnlockLevel at 2, so its expectation needs raising. I should also check the other code that reads UnlockLevel for any assumption that 0 means nothing is unlocked.